The entries held in the list `N` (the selected returns) are typed with a class whose three-letter name says nothing about what it holds. This makes the batch-processing code here hard to read and review. The same problem exists with the related driver types used across the project. I want that entry type to have a descriptive name, used consistently everywhere it appears. Runtime behaviour must not change.

This file only refers to the entry type as a declared type: local variables and foreach variables over `this.N`. It does this when removing the entry whose `L` equals `ID`, filling a grid row from `C.O`, building the progress text for the next entry from `C.O` and `C.P`, and clearing `Po` when `C.T` is `XJI.Ld` or `XJI.Vb`. It also does it when looking up each entry's engine through `YFI.DV(C.L)` and when matching `O` plus separator plus `P` against `munNo`, ignoring case. The class is being renamed to `UserId`, and the other driver types are renamed alongside it (`DbDriverInterface`, `SQLiteDbDriver`). So every declaration here has to follow, or the file stops compiling. I could switch these declarations to `var` to avoid touching them again. The surrounding files keep explicit types, though, so I keep them explicit and just swap the name.

Only the type name changes. The members `L`, `O`, `P`, `T` and `K` keep their names, so every expression stays as it is. The search loop still names its iteration variable `N`, the same as the field it iterates. I leave that alone because it is not part of this rename. Other users of the type (lists of it, method parameters, `UP` results, `MP`) probably need the same update and still need a full project search. A clean build is the main check. Behaviour should then match the old code. Removal by `L` still removes only the matching entry. Grid rows still show the same values. `Po` still turns false exactly for `Ld`/`Vb` entries. The uppercase name match still finds the same entry.